A button whose icon array has a null first entry fails to paint. The layout code reads the width of the first icon to decide how much room to keep beside the centred text, and a null there breaks the paint. A null entry should simply mean no icon is drawn, and the text should be laid out with no room reserved for one.

The current layout in the text-and-icon path centres a combined block of text, margin and icon inside showTextRect. It computes the left edge by subtracting half of iconList[0].Width, and it adds that width to the block width. It then builds textRect by subtracting textImageMargin and iconList[0].Width again. Every one of those reads dereferences iconList[0] directly, so a ButtonIcon array such as { null, someBitmap } fails during paint before anything is drawn. I'll read the width once into a local, iconWidth, using 0 when the first entry is null, and use it in both rectangles. That is better than guarding each access, and it keeps the two rectangles consistent. The margin and the trailing +1 stay as they are. I'll leave a comment noting that the first icon sets the reserved space.

The drawing code further on, which probably picks an icon for the current state, still needs a look so that a null entry is skipped rather than drawn. The test should assign { null, lime bitmap } and assert that painting produces neither lime nor red. That confirms the paint completes and that no icon appears.